Ctrl-dragging the safe-area trackbar under Mono's X11 backend makes the program keep moving the pointer by itself, so it stops answering. I want a test that holds Ctrl through such a drag. Today only two test classes can fake held modifiers, each with its own private copy, and one handles Shift only.

Two test classes each carry a private static Modifiers helper. Both reach into XplatUIX11's Keyboard by reflection and write the key_state_table entries that Control.ModifierKeys reads. One writes only index 0x10 (Shift). The other also writes 0x11 (Control). The new Ctrl-drag test lives in a third class and needs Control held while it sends OnMouseDown and OnMouseMove to the host. A third copy would be wrong, so I am moving a single public static Modifiers onto the shared Drive helper that sets both Shift and Control. All callers, including Key, ShiftClick, the Shift grab and both Dispose methods, then call Drive.Modifiers.

For the Shift-only class this means every call now also writes the Control byte. That should be harmless, because each caller resets with Keys.None afterwards and Dispose clears both bytes. The helper relies on Mono internals. On another runtime the type lookup probably returns null and the call throws, which these X11-bound tests presumably accept.

The test should check two things: that a Ctrl-drag moves SafeArea by a tenth of the track fraction, and that the host sees fewer than 100 mouse moves, which is the runaway case. The ResetMouseAnchor guard skips setting Cursor.Position when the pointer is already at the target, because under X11 that set posts a move which resets the anchor again.